When a workspace pool is loaded, its user fee and stopped-instance prices come out wrong, probably as 0, because the lookup keys pricing rows on the older Wsb column. Pricing rows now record the bundle a per-bundle fee applies to in their own field. Pools should show the prices for their actual bundle.

GetSpecificWorkspacePoolFromWeb loads two lists of non-BYOL pricing rows: those named "User Fee" and those named "Stopped Instance". If a pool is found, it sets RdsPrice and StoppedInstancePrice from the first row in each list whose Wsb equals the pool's BundleId, and falls back to 0. The pricing model now has a string field documented as the "wsb-…" bundle that a per-bundle fee such as "User Fee" or "Stopped Instance" applies to. Matching on Wsb probably finds nothing, or the wrong row, for data filled in that way. So I will match on the pricing row's BundleId and also fix the comment that names Wsb. I won't add a fallback to Wsb, since two match rules could quietly disagree.

The model says non-per-bundle rows have a null BundleId, so they match only a pool whose BundleId is also null. When several rows share a bundle, the first one still wins. I still need to check whether the importer fills the new field, whether a migration is needed, and whether other code reads Wsb. A test should check that a pool gets the price from the row whose BundleId matches, that BYOL rows are ignored, and that an unmatched bundle gives 0.